Several small bugs in the main game class need fixing. Coins picked up on the title map are lost when a portal loads a level, and they should carry over. Music fades ignore the fade time the caller asks for, and they can overshoot their target. Each save-device prompt leaves another device component behind. The star-info panel is not centred on screen. The camera's aspect ratio is computed before the back-buffer settings take effect, so it can be wrong from the first frame. Each of these is visible to players or slowly degrades the running game.

I start with the level load. It stops the player and clears the held item, then sets `player.Coins = m_LastCoinCount` before it handles the current level and calls `CurrentLevel.Dispose()`. The portal test expects 25 coins collected on the title map to still be there once Level01 loads. So the saved count is probably refreshed inside the teardown block, and restoring it earlier means the coins gathered on the outgoing map are wiped. I still need to check exactly where `m_LastCoinCount` gets written. Either way, restoring the count after the old level is disposed and before the new file is read is the order that carries the coins across.

The music fade takes a `fadeTime` argument, but it always resets `m_CurMusicFadeTime` to `m_TotalMusicFadeTime`. The update loop also divides by that same constant, so every fade runs for 0.25 seconds whatever the caller asks for. The duck fade of 0.1 seconds, for example, is never honoured. I could divide by `fadeTime` at the point where the fade starts, but the update runs later and needs the length. So I'll store it in a new field, `m_MusicFadeLength`, and initialise it to the total fade time so it is never zero before the first fade. The remaining time can also drop below zero on the last frame. That pushes the lerp scalar past 1 and sets a volume beyond the target. Clamping the remaining time at zero with `Math.Max` stops the overshoot. A caller passing a `fadeTime` of zero would divide by zero, so I should check whether any call site does that.

The save-device prompt builds a new `PlayerSaveDevice` and adds it to `Components` on every prompt. Nothing removes the old ones, so they pile up and keep updating. At this point no device is in use, so before adding the new one I'll walk the collection backwards and drop any existing `PlayerSaveDevice`. Going backwards keeps the indices valid while items are removed. I'll remove them by type rather than keep a reference to the last device, because that also covers any stray instance added elsewhere.

The star-info panel centres itself with `m_ToolTipFrame.Width` but draws `m_StarInfoFrame`. Unless the two textures happen to have the same width, the panel sits off centre. Using the star frame's own width fixes that. In `Initialize`, `Camera.AspectRatio` reads `GraphicsDevice.Viewport`, but `graphics.ApplyChanges()` only runs afterwards. So the viewport may still have its old size when the ratio is computed. Moving `ApplyChanges` to right after the back-buffer and multisampling settings, and before the camera setup, makes the ratio reflect 1280 by 720.

The related fixes elsewhere release a firework's explosion system when it is destroyed before it bursts, and rebuild the ball's rolling matrix from its quaternion. Their tests are already in place. For this file, the portal test should pin down that the coin count survives a level load. I'd also like tests that check a short fade reaches its target within its own length and never goes past it, that repeated prompts leave exactly one save device in the components, and that the viewport aspect ratio after `Initialize` matches the preferred back buffer.